The geometry-carrying graph base class, currently called AbstractLayoutGraph, is to be known as LayoutGraph. The tree-layout interface still names the old type in its ComputeConnectorLayout and CreateConfigurator signatures. It should take LayoutGraph so implementers and callers use one consistent name across the layout API.

This interface in the Tree namespace declares two members that take the layout graph: ComputeConnectorLayout, which computes the layout of the subtree under a local root, and CreateConfigurator, which builds an ITreeLayoutConfigurator for the current root. Both take an AbstractLayoutGraph. The base class is being renamed to LayoutGraph along with its constructors, and the other layout interfaces are switching their graph parameters at the same time: ICoreLayouter, the hierarchic layerer, the placers and the group bounds calculator. If this one keeps the old name it stops compiling.

The fix is only a type rename in the two signatures. Parameter order, the other arguments and the return types stay as they are. I won't keep an alias or an obsolete shim under the old name, because every other interface switches outright. Classes that implement this interface elsewhere in the project probably need the same signature edit, and I still need to check them. There is no behavior to test here. A full build, plus the existing tree-layout tests passing unchanged, is the check that matters.